A player who starts as a guest is marked in the user data as a normal account, so guest-only behaviour (such as skipping the friend list) does not apply to them. Guest starts should be flagged as guests and begin through one consistent guest connection. Some saves also need to run at once.

In the startup branch of RougeGameManager that handles guests, one path calls NetworkConnector.GetInstance().PlayAsGuest() directly. The other sets isGuest = true, then calls UserManager.GetInstance().SetAsGuest(false) before ConnectToPhoton. Passing false contradicts the isGuest flag set just before it, which is plainly a bug. Connector states such as the friend-list loader read UserManager.isGuestAccount to decide whether to skip, so they probably try to load friends for a guest and fail or stall. I will pass true. I will also send the other path through an InitializeGuestConnection routine on this manager, so guest setup lives in one place and does not reach into the connector. That routine's body, and whether PlayAsGuest still has other callers, still need a look.

The save-priority enum currently ends at Normal. I am adding an Immediate value for saves that should run at once instead of after the short delay. Whatever processes saves has to handle the new value. The UI.Team using is no longer needed. A test should check that both guest paths leave UserManager reporting a guest account and that the friend-list step is skipped.